In the weak-pointer setup code, the local that holds the freshly built native link before it is stored in `m_weakPtr` has a meaningless name, `ptr2`. The name sits right next to `ptr` and is easy to confuse with it. Rename it so the purpose is obvious to readers. Keep the behaviour exactly the same, and match the sibling wrapper class that uses the same pattern.

Right now the method allocates 8 bytes into `ptr` and fills it in through `Module1.evbv` as a `ProxyLink`. It then copies the result into a second local, `ptr2`: either `ptr` itself, or null when allocation failed. The `completed` flag gates cleanup: if something throws before `completed` is set, the finally block deletes `ptr`. Only after that does `ptr2` go into `m_weakPtr`. The trouble is purely readability. `ptr` is the raw allocation and `ptr2` is the outcome that gets published, but their names say nothing about that difference.

I'm renaming `ptr2` to `link`, because the value is the proxy link that becomes the weak pointer. I'm keeping `ptr` as it is, since it is the allocation the finally block frees. Every assignment and the final store keep their order and conditions, so nothing changes at runtime. The other wrapper that uses the same construction gets the same rename so the two stay consistent. Existing tests only need to still pass. At most, one could pin down that `m_weakPtr` is null when allocation returns null.